The resource save routines for the project resource table delete the stored rows first and then insert the in-memory ones as a separate step. If the insert is refused, the stored rows are already gone: a top-level refresh, a group refresh, a full rewrite or a single-row refresh can each leave the table missing data. One routine also reports success even when the insert failed. Whenever the insert fails, the table should keep what it had before the save, and any routine that reports a result should report the failure rather than success.

Four save routines in this file follow the same shape. The top-level one deletes rows where LEN(xID) = 3 and returns false if that delete fails. It then filters mLst for three-character IDs, calls ActualDBUpLoad and returns true without looking at what the upload returned. The group routine deletes rows longer than 3 whose first three characters match xID3, ignores the result of that delete, and uploads the matching descendants. The full rewrite deletes every row and returns whatever ActualDBUpLoad returns. The single-row routine deletes by xID, returns early if the delete fails, then wraps mLst.Find's result in a list and uploads it.

The cause is that each delete and its inserts are committed separately. A refused insert cannot undo a delete that has already been committed. The existing comment on the single-row routine admits this: when no in-memory resource has the xID, a null goes into the list, ActualDBUpLoad fails inside its own catch, and the row stays deleted. ActualDBUpLoad already returns a bool, because the full rewrite returns it. The information needed to decide whether to keep the work is therefore already available; it is just thrown away.

I plan to open a transaction with a plain BEGIN TRANSACTION through CQSQL.ExeNonQuery on DBConn before each delete. After ActualDBUpLoad returns, I will issue COMMIT TRANSACTION if it succeeded and ROLLBACK TRANSACTION if not. In the two routines that return early when the delete fails, I will roll back before returning. I am not using a SqlTransaction object. With that, every SqlCommand created on the connection would need its Transaction property set, and the commands are built inside CQSQL.ExeNonQuery and ActualDBUpLoad. That would mean threading a transaction through helpers used elsewhere. A T-SQL transaction on the same connection covers the commands those helpers run without changing their signatures, probably at the cost of less explicit error handling.

The top-level routine will now return the upload result instead of a constant true, so its callers may start seeing false where they used to see success. Those call sites still need a look to make sure a false is surfaced rather than ignored. The group routine keeps its current behaviour of uploading even when the delete reports failure; I am only wrapping it, not changing when it uploads. For the missing-xID case in the single-row routine, the null entry makes ActualDBUpLoad return false, so the delete is rolled back and the stored row survives. The comment there needs to say so. The comments on all four routines should also state that a refused insert keeps the stored rows.

The same delete-then-upload pattern exists in other resource loaders working on dbo.PTM_PrjResource. These include the item, linear/non-linear and six-character sub-group replacements, and a category clear that runs a parameterised delete before calling Resources.ActualDBUpLoad. They should get the same treatment so every save behaves the same way. In the category clear, the comment that currently says there is no transaction must be rewritten.

A test should seed the table, make an upload fail (for example with a constraint violation, or with a single-row refresh for an xID absent from mLst), and check that the original rows are still present afterwards. It should also check that the top-level and full-rewrite routines return false in that case. A second test should confirm that a successful save commits, leaving exactly the expected rows, and that the connection can run a later save without an open transaction left over.